When a room's home location is set for the first time by long-pressing the map and saving the address, the new location ignores the geofence radius chosen on the radius bar. Other rooms honour that setting, so this room's circle on the map comes out wrong. A first-time location should take the radius bar's current value, and a test should cover that.

In the address-saving fragment, when a room has no RoomLocationAddress yet, a new one is inserted with RoomID, SESInfoID, Latitude and Longitude only. Radius is never set, so the new row probably falls back to some default rather than the value the user picked. The fix is to fill Radius on insert the same way the radius label reads it, as ZalvaDor.Methods.feetToMeters(radiusBar.Progress + 1000). That keeps the stored meters consistent with the "3000 foot radius" label and with the r=914 circle the test already checks for the first room. The update path for an existing location probably handles radius elsewhere, and that still needs a look.

The test extends the existing geolocation scenario. It adds a second room by entering a 4-digit code, then waits until roomHandler.AllRooms has two entries. Next it opens the property picker and long-presses the map near Maple Court, saves the address, and asserts that the Bedroom marker comes with its own circle of r=914 next to the first room's circle. Hiding propTitle when navigating and refreshing rooms on start support this flow.